When the dashboard is reopened, or its summary pivot grids (the hourly order pivot and the weekly budget pivot) are recreated, they do not reload or filter for the selected week. Stale week state from the previous view carries over. Each freshly created grid should always show the current week's data.

In the handler keyed on the dashboard item's view id, I pick up the new ListView from the DashboardViewItem frame. For the two pivot cases I store it in PivotGridListView or PivotGridBudgetSettimana and hide the toolbar. The week-start fields DataInizioSettimana and DataInizioSettimana1 keep whatever value the previous view left behind. My guess is that elsewhere the week start is compared with these fields, and the reload or filter is skipped when the value has not changed. If so, a new grid for the same week never gets its data, because the code thinks it is already up to date.

The smallest fix is to reset each field to DateTime.MinValue at the moment its grid is reassigned. No real week start can equal that value, so the next comparison always counts as a change. I prefer this to applying the filter directly in this handler, because the grid's controls may not exist yet; the reset lets the existing refresh path do the work. I still need to confirm that MinValue has no other meaning where these fields are read, and that the check really is an inequality. A test should open the dashboard, pick a week, close it, reopen it with the same week, and expect both pivots to show that week's data.